The train selection and gameplay scripts reach objects through a redundant `.gameObject` hop on values that already expose what is needed. This adds noise to simple calls like hiding the "price" label or setting the train material. The wanted outcome is cleaner calls that behave exactly as today.

In `Train_Selection`, `GameObject.Find("price")` already returns a `GameObject`, and asking it for `.gameObject` just hands back the same object before `SetActive(false)` is called. Dropping the hop changes nothing at runtime. It also leaves null handling the same. In the `numLevel==0` branch there is no null guard, so a missing "price" object throws either way. The other branches keep their existing `GameObject.Find("price")` check in the condition. They hide the label when the stored flag for car2, car3 or car4 is false. In `GamePlay`, `Player_Train` is probably either a `GameObject` or a component. `GetComponent<MeshRenderer>()` is available on both, so the shorter call resolves the same renderer.

I could also cache the repeated `Find` result, or replace the near-identical branches with one lookup. That would be a structural change, so I am keeping this to a pure cleanup across both files.

A check should confirm that the price label still disappears under exactly the same level and flag conditions. It should also confirm that each train case still loads material "1" through "4".